Two private helpers in this class have misleading names. InitializeTestsAsync is a plain synchronous method that returns void, yet its name says it is asynchronous. GetDefaultMedata is a misspelling of "metadata". A reader who sees the "Async" suffix may expect a Task to await or worry that the calls are fire-and-forget, and the typo makes searching for metadata handling harder. Please rename both so each name says what the method does and is spelled correctly. Behaviour must stay exactly the same, and comments that refer to the old names should match the new ones.

InitializeTestsAsync is declared as a private static void method that takes an IEnumerable<TestToRun>. The setup path calls it once for each enabled command-line group, such as FastSystemTests, BatteryTest, ShortDst and the video, CPU stress, IRQ, ROM, AC adapter and disk read-verify flags. Nothing awaits these calls, and with a void return nothing can. The method's comments describe testIndex continuing across groups, so the order of the calls matters: each group's actions have to be added before the next group's. The "Async" suffix therefore misrepresents a method whose correctness depends on running synchronously and in order.

The second problem is GetDefaultMedata, the fallback that caps the stored JSON text (its comment says 4000 characters plus "...") and puts it in stateDataResult.MetaData. Every branch of the metadata parsing routine calls it: the null-JSON case, each typed model's null-result case and its catch block, and the final branch for an unrecognized marker. The name is simply a typo.

I could make InitializeTestsAsync really asynchronous and return Task, but that would ripple through the caller, and it would imply concurrency that the running action index cannot tolerate. Renaming it to InitializeTests keeps the sequential contract and makes the name honest. For the second helper, GetDefaultMetadata is the obvious correct spelling. I am keeping the lowercase "data", not "MetaData", because it sits next to the helper's own intent and the field name MetaData is a separate thing. Both methods are private static, so no public surface changes.

Besides the declarations and every call site, one comment in the cancelled-results routine says its numbering matches "InitializeTestsAsync". That comment needs updating, or it will point at a name that no longer exists. Because the methods are private, the compiler will catch any call site I miss in this class. I should still grep the project for the old strings, in case reflection, logs or documentation mention them; I expect none, but that needs a look. I also won't touch the similar-looking class names like CdmNetDiagMetadataModel, since they are unrelated.

There are no behavioural edge cases, because the bodies stay identical. One thing I notice but am leaving alone: the null check on json after calling ToString is unlikely ever to be true. Changing that is out of scope for a rename.

Testing here mostly means the existing suite passing unchanged. If tests reach the metadata fallback, they should still show that an unrecognized marker stores the raw text in MetaData and sets no typed field, and that input longer than the cap is truncated with a trailing "...". For initialization, a check with two enabled groups should confirm that action indexes keep counting across groups rather than restarting. That pins down the ordering the new name now honestly reflects.